The shared helper class has no way to tell which iOS version the game is running on. The social code needs to choose behaviour based on the iOS version, so we need a simple numeric major.minor value there. It should be 0 on every other system.

Today the helper class in elbeRo.General only wraps UnityEngine.Object.DestroyImmediate. Nothing in it exposes the operating system version. Unity gives that only as the free-text string SystemInfo.operatingSystem, for example "iPhone OS 9.3.2". The social platform code probably wants to gate behaviour on the iOS version, and I'd rather not have every caller parse that string itself. So I'll add a static float property that matches the start of the string against either "iPhone OS" or "iOS", followed by a major number and an optional minor number. A patch number like the final ".2" is dropped, because a float can't hold three parts anyway.

Parsing must use CultureInfo.InvariantCulture. Otherwise, on devices with a comma decimal separator, "9.3" would parse wrong. When nothing matches, which covers Android, desktop and the editor, the property returns 0f, so a check like "iOSVersion >= 8" is simply false there. A float can't tell "10.1" from "10.10", but that is enough for threshold checks.

A test should pin down four cases:
- "iPhone OS 9.3.2" gives 9.3.
- "iOS 10" gives 10.
- A non-iOS string gives 0.
- Under a comma-decimal culture, "iPhone OS 9.3.2" still gives 9.3.